The asset bundle download loop in the resource manager calls BundleUrlManager directly to resolve each file's URL. That ties the manager to a class outside its namespace. The manager should get URLs without this hard dependency. If no file list has been provided yet, downloads should fail cleanly with a warning and still count toward progress, instead of breaking.

Today the download loop builds each WWW from BundleUrlManager.GetUrl(name). That makes ResourceManagerImpl, which lives in the Daughters namespace, depend on a global static class. It also means nothing stops a download from starting before the file list exists. I want the dependency to run the other way. The resource manager exposes a settable static delegate mapping a file name to a URL. BundleUrlManager assigns its GetUrl to it in the method that stores the file list and sets HasFileList. I could have checked BundleUrlManager.HasFileList inside the loop instead, but that keeps the coupling I am trying to remove.

The edge case is a null delegate. In that case each name logs a warning, increments both failed and done, and skips the WWW entirely, so progress still reaches the end. A test should check two things. With no file list set, every file counts as both failed and done. After the file list is set, URLs come from GetUrl.